When the gateway's answer arrives in several pieces, as on a slow network, the app misreads it. A single read can return only part of a header or status packet, so login and status parsing break. Answers should be read in full however they are split.

Today the code that reads from the gateway stream calls Stream.Read once and treats any nonzero count as a complete packet. ReceiveResponse does this for the response header, and the general-status loops do it for the status bytes. The test client calls Stream.Read once too, but it ends the run when the header read comes up short. Stream.Read may return fewer bytes than requested, so a header split across TCP segments gets parsed half empty. I want one shared helper in Utils that keeps reading until the buffer is full or the stream ends (Read returns 0), and that returns how many bytes it got. Callers can then compare that count to the expected length, and a short count means the stream closed.

In GetBytesFromStruct I also pass false as fDeleteOld to StructureToPtr. The buffer comes fresh from AllocHGlobal, so there is no old structure in it to destroy. The callers in SocketManager and Test switch over to the helper. ReceiveResponse accepts the header only when the full length has arrived. A test should put a relay in front of the gateway that hands answers on a few bytes at a time, then check that login and status still work.